Two panel behaviours are wrong. After the hp panel has popped itself and refreshed the user detail once, showing the same cached panel again later never pops or refreshes again. It should do so every time it is shown. During the guide, pressing the highlighted spot twice in quick succession skips a step. A double press must advance the guide only once.

In GetHpPanel, refreshUserDetail stops the pop and the user-detail refresh from repeating every frame once the window has passed. Nothing clears it, so a cached panel that is enabled again keeps the flag set and just stays open. I reset it in OnEnable, next to the animation and ad load, so each showing gets one pop and one refresh. In GuideMask, each press starts _NextStep, which waits 0.2 seconds and then advances m_GuideIndex. Two presses inside that wait start two coroutines, and each one advances. Instead of a separate busy flag that would need clearing on every exit path, I record the index at press time and stop after the wait if it has already moved. The first coroutine advances and the later one sees a different index and stops.

The tests pin both fixes. The first sets hp to 0 in both places and moves to the next second. It pushes GetHpPanel, then expects an empty panel stack and a third user/detail call. The guide test taps 540 700 twice and expects the same hole sequence afterwards, proving only one step advanced.